Stock counts for articles queued in articulosServicio never reach the cloud. Running the upload command, SUBEEXISTENCIA, should push each queued article's current stock, tagged with the account's RFC, the device ID, the branch and the description, into existenciadispositivo. A later upload of the same article must replace the earlier row, not add a second one. Uploaded entries must then be removed from the queue so the cloud reflects live inventory.

The local tables already hold what is needed. cfd_datos carries the Azure credentials, the RFC and iddispositivo. econfig holds the branch, and prods holds the article with its description and existencia. articulosServicio serves as a queue of articles whose stock changed. What I need is a SUBEEXISTENCIA action, reachable through Ejecuta, that reads the queued articles and joins them to prods. It then writes rfc, dispositivo, sucursal, sku, descripcion and existencia to the cloud table existenciadispositivo.

The key point is that the write has to be an upsert keyed on rfc, dispositivo, sucursal and sku, not a plain insert. Otherwise repeated counts pile up rows. After a successful upload the queue entries must be deleted. Clearing the queue only on success probably matters, so a failed upload can retry. I still need to check how SQLCloudTests' existing helpers (NuevaCuenta, Sesion, Inserta, Tabla) set up the cloud session, and whether existenciadispositivo exists in the cloud schema.

The test should pin down four things. The RFC is stored exactly as cuenta(0), even when the local rfcAzure is lower-cased, so the upload probably normalises case. The queue is empty after each run. There is exactly one cloud row after two uploads, and its existencia equals the latest value: 12, then 5.